The button-status and 6804 device enumerations have been given a new, consistent set of member names across the project, but this form's reminder logic still refers to the old ones. That covers the yellow and blue-yellow reminders on the config, cell-read, flag and start buttons, the PLADC keep-awake indicator, and the start-conversion choice for the read-all-groups sequence. Until it follows the new names, the project does not build as one piece. The wanted outcome is that this form uses the current names and behaves exactly as before: the same colours, the same transitions and the same device commands.

This form drives button colours from two bool arrays. For each flag it promotes a button, or one half of a combined button, from the idle state to a reminder state, and demotes it back only if it still shows that reminder. Any other status set elsewhere is left alone in both directions. The config and cell-read buttons use a plain yellow reminder. The three start buttons, btn_STCVDC, btn_STOWDC and btn_ADCVAXDC, use a blue-yellow one. Separately, the keep-awake counter paints btn_PLADC in a ready colour at count 0, sends the keep-awake command at counts 0 and 3, and restores idle at count 4. The read-all-groups routine picks a start-cells value and then reads groups A to D.

The problem is purely one of naming. The enumerations in the shared control library and the device layer now use the new member names, and other forms and designer files are already moving to them (Norm and BtnCmdYellowIdle become Normal, BtnCmdRemindYellow becomes Remind, and so on). This file still says DEFAULT, YELLOW_REMIND, BLUE_YELLOW_REMIND, BLUE_RDY4VOLTS and MD3DCP0, so it breaks the build. The mapping I'm applying is DEFAULT to Normal, YELLOW_REMIND to Remind, BLUE_YELLOW_REMIND to DCCPermit, BLUE_RDY4VOLTS to KeepAwake, and MD3DCP0 to ADCV.

I'm doing a straight rename at every use rather than anything cleverer. Casting through integers, or adding obsolete aliases to the enum, would keep old names alive and hide mismatches, which defeats the point of unifying them. I'm also not folding the eleven nearly identical promote/demote blocks into a helper. That would be a reasonable cleanup, but it changes the code's shape in a change meant to be behaviour-neutral, and it is easier to review the rename on its own.

A few points need care. The guard logic must keep its exact asymmetry. Promotion happens only from Normal, and demotion happens only from the matching reminder. So the start buttons must compare against DCCPermit, not Remind, in their else-branches; otherwise a blue-yellow reminder would never clear. The name DCCPermit reads more like a meaning than a colour, so I'll leave the explanatory comment about start buttons using the blue-yellow reminder in place. I'll only adjust the comment above the config block so it names Normal and Remind. The riskiest point is MD3DCP0 becoming ADCV. The old name seemed to encode a mode and DCP setting, and I need to check that the ADCV member carries the same command value and mode bits. Otherwise the single conversion that feeds all four group reads would quietly change. The same check applies to KeepAwake standing for the former ready-for-volts colour.

Beyond this file, every other user of these enums has to move at the same time: the reminder code in other forms, the designer-generated property assignments, and the device-layer defaults such as the ADC mode, current source, aux start and read-cells state. Any remaining reference to an old name will surface as a compile error, which is useful. Designer files should probably be regenerated, or at least checked, so the designer doesn't write the old names back.

For testing, the first gate is a clean build of the whole solution. After that, a test should confirm that each flag promotes its target only from Normal and demotes only from its own reminder. It should also confirm that a button in some third state stays untouched when the flag is either true or false, including for the left and right halves of btn_RDCVCA, btn_RDCVDB and btn_RDAUXBA. The keep-awake sequence should still show KeepAwake at count 0 and Normal at count 4. Finally, the read-all-groups routine should still issue the same start-conversion command, checked by its underlying value, before RDCVA through RDCVD.